When an attribute item is set up again after showing a buffed or debuffed value, and the new value equals the base, the number keeps the old green or red colour. This misleads players into thinking a stat is still modified. An unchanged value should always show the item's normal text colour, however many times the item is reused.

Today `Setup` in this attribute item writes `ValueText.faceColor` only when the final value is `increased` or `decreased`. Otherwise it leaves the colour alone, and the doc comment even states this. These items are probably pooled or refreshed in place, so a stale `AttributeIncreaseColor` or `AttributeDecreaseColor` stays on screen after a buff ends. The fix is an else branch that restores a neutral colour. I don't want to hardcode white or some constant, because the prefab's designed colour should win. So I'll capture `ValueText.faceColor` the first time `Setup` runs and store it in a nullable `Color32` field, then write it back when there's no difference.

The capture has to happen before any colouring is applied, and only once. Otherwise a reused item would record a tinted colour as its default. Using null as the "not captured yet" marker handles that. One edge case remains: if something else tints the text before the first `Setup`, that tint becomes the default. I'll update the summary comment to match. A test should run Setup with an increased value, then run it again with an equal value, and check that the default colour is restored.